The internal IfxDateTimeValue getter has two problems. When the value holds a TimeSpan, the getter keeps returning the first conversion even after the TimeSpan changes, so it returns stale data. It also throws an invalid-cast error when the value is an IfxDateTimeExt or IfxDateTimeOffset, even though an IfxDateTime can be produced for both. Reading it should always reflect the current value and should work for every date/time kind.

Right now the getter throws ADP.InvalidCast unless m_dwType is IfxDateTime, DateTime or TimeSpan. That happens even though a later branch already handles IfxDateTimeOffset by returning m_IfxDateTimeOffsetValue.IntenalIfxDateTime, so that branch is unreachable. IfxDateTimeExt is rejected the same way. For TimeSpan, the getter builds an IfxDateTime dated 1200-01-01 from the hours, minutes and seconds. It stores the result in m_IfxDateTimeValue only while that field IsNull. After the first read, a changed m_TimeSpanValue never reaches callers. The existing comment admits that DateTimeValue rebuilds on every read and this getter does not.

I'll widen the type guard to accept IfxDateTimeExt and IfxDateTimeOffset. I'll also drop the IsNull check so the TimeSpan conversion is rebuilt each time, matching DateTimeValue. Clearing the cache whenever the TimeSpan is set would also work, but it would spread the fix across every setter. The conversion is cheap, so recomputing is simpler. I'll update the comment to match. Days in a TimeSpan are still discarded, as they are today.

I still need to check how IfxDateTimeExt flows through the rest of the getter, probably a plain return of m_IfxDateTimeValue. Tests should read the property, change the TimeSpan, and read it again to confirm the new time. They should also check that the Ext and Offset types no longer throw, and that DBNull still throws.